On the delivery/challan transaction screen (DL/CHL), generating an e-way bill looks up the item grid under an old tab address. Item grids are moving to one common Body address across transaction screens, so this lookup no longer finds the right grid. E-way bill generation should get the voucher's item rows, both when saving a new voucher and when adding an e-way bill to an existing one.

Today both e-way bill paths in this screen fetch the grid with GetBFD(FTabs.HeaderMaster.ToString(), _configData). In the save path, that BFD goes to IsEWBGenerated before TransactionSaveProcess. In the edit path, it is fetched after DoEdit, right before isEWBAvailable is set on _headerData. The sibling screens are switching their body grid lookups from BodyDetails and B1 to FTabs.Body. One of them also readdresses its header groups to H0/H1/H2 and comments that its grid is now addressed as Body. So the grid here will probably be registered under Body too. A lookup by HeaderMaster would then probably return nothing, or a grid without the item rows, and the e-way bill would be built without its items.

I'll switch both calls to FTabs.Body rather than keep an alias for the old name. The other screens look up Body directly, and an alias would keep two addresses alive. The local name genHeaderMaster stays; it is slightly misleading but harmless. Any other lookup in this file that still uses HeaderMaster, and the place where this screen's grid address is configured, still need a look so that both agree. A test should configure the grid at Body and check that IsEWBGenerated receives the body rows in both the save path and the edit path.